The code that starts and stops key recording posts window messages using bare hex numbers. One is the private "recording finished" notice sent to the main form. The other is the message used to close the recording balloon, and the only clue to what it is sits in a comment. Nearby methods also keep one-use temporary variables that add nothing. Readers have to decode the numbers, and the sender and the receiver of the private message can drift apart. This should read clearly by name, with exactly the same runtime behaviour, as part of a wider naming cleanup.

Right now the recording toggle calls `Win32.PostMessage` on the main form handle with the literal 0x8107 to report the recorded hotkey. It closes the balloon window by posting 0x0201, and only the comment says that this is WM_LBUTTONDOWN. `ExecMacro` pulls the macro into `oMacro` before passing it to `MacroExecuter.ExecuteAsync`. The balloon text is built through an `oKeyString` temporary. None of this is wrong, but the numbers are unreadable. Worse, 0x8107 is an app-defined value that the main form must also recognise when the message arrives, so a literal repeated in two places can silently go out of sync.

I want the app message to live on `Program` as a named constant, `WM_APP_REC_END`, with the value 0x8107 unchanged. The sender then refers to that name. Whatever code in the main form handles 0x8107 still needs a look, and it should switch to the same constant so there is a single source. For the click I'll use `Win32.WMessages.WM_LBUTTONDOWN`, cast to int to fit the `PostMessage` parameter, rather than adding another loose constant next to it. The comment then reduces to what the post is for. I'd rather not keep literals with explanatory comments, because comments drift and give the receiver nothing to share.

Inlining `oMacro` and `oKeyString` changes no behaviour. The dictionary lookup and `GetKeyText` still run once, at the same point in the call, and a missing id still throws from the indexer as before. This fits the same pass as the other renames, such as `ExtraCommandPath` becoming `ExtractCommandPath` and `SHGFI` flags replacing 0x101. A test should pin down that the named constant equals 0x8107 and that the enum member equals 0x0201. It should also check that stopping a recording still delivers the hotkey to the main form and dismisses the balloon when `Main_ShowBalloonWhileRecoding` is on.